Several names in the ramal controller misdescribe what they hold, and that makes the apartment-generation code hard to follow. The private helper that keeps apartment numbers unique is misspelled ("Dublicados"), and its parameter is called a ramal number although it is compared against apartamento values. The loop start for blocks is just "cont", and one local flag is PascalCase. The communication code has the same problem: direct-call times are held in variables named after flash times. I want these names and comments to say what they mean, with no change in behaviour.

Today `validaRamaisDublicados(int idxNovoNumero, int novoRamalNumero, Central central)` scans `central.listRamal` for the highest apartamento. It then renumbers every other entry whose `Int32.Parse(apartamento)` equals `novoRamalNumero`. The value passed in is `Int32.Parse(aptoNumero)`, so it is an apartment number, not a ramal number, and the index is the slot of the newly assigned apartment. The summary comment repeats the wrong name and the inner comment says "dupplicados". In the generation routine, `cont` starts at 1, or at `intNumeroDeBlocos` when `chkBlocoUnico` is set, and is only ever the first block of the loop. In the direct-call lookup, `Localizado` is an ordinary local bool, named like a type.

The fix is to rename and nothing else. I fix the spelling to "Duplicados" and name the parameters after the apartment they carry. The loop start gets a name that says it is the first block, the flag goes to camelCase, and the comments are corrected. The code suggests other cleanups: guarding the `Int32.Parse` calls, or folding the duplicate check into the generation loop. I leave all of that alone, because any logic change would mix a behaviour change into a pure readability change and make the result harder to trust. The bounds, the `continue` on the index, the `++maiorNumero` renumbering and the exception text "O apartamento '...' informado na Chamada Direta não foi localizado!" all stay exactly as they are.

The helper is private, so its call site in the generation loop, `numRamal - 1` with the parsed `aptoNumero`, has to be updated. I still want a project-wide search for the old name in case anything else refers to it. In the communication classes, the direct-call time block around index 1725 uses `tempoFlash1..8` and `tempoFlashHex` for `tempoChamadaDireta` values. Those become direct-call names, and the "último tempo de flash" comment changes to match. The `integer` locals that hold decoded ramal numbers get a meaningful name too. The comment claiming the parse is "unlike" the flash times looks wrong, since the code does parse hex. It should probably read "like", but I need to confirm how the flash-time section above parses before rewording it.

Tests should pin down that nothing observable moves. With `chkBlocoUnico`, only the last block number is generated and it still prefixes each apartment. A generated apartment that collides with an existing one still causes the other entries to be renumbered from the current maximum plus one. An unknown apartamento in direct call still throws the same message. Round-tripping direct-call times and forwarding numbers through send and receive should also give identical results.